The monitor property block lease keeps its own copy of the texture, scale and offset it last applied, and clears the texture on release. That copy is mirror state the class does not appear to need, and it holds a texture reference past its useful life. Remove it so the renderer's property block stays the only record.

Right now GeneralImprovementsMonitorPropertyBlock has three auto-properties: Texture, Scale (defaulting to Vector2.one) and Offset. The apply method writes all three before it reads the renderer's property block, sets _MainTex when a texture is given, and sets the _ST vector from scale and offset. Release sets Texture back to null. The values that matter already go into _block and then onto Renderer at MaterialIndex. The properties are a second copy that can drift, and Texture keeps a reference to the texture object until release. I believe nothing in the class reads them. Other files are not changing, so I need to grep the project to confirm no caller reads Texture, Scale or Offset before I delete them. If a caller does read them, the build breaks.

Behaviour should stay the same. Apply still skips SetTexture when the texture is null and still always writes the ST vector. Release still sets _released and frees the slot in Holders only when _ownerToken is the current holder. A useful test applies, releases and re-applies, and checks that the renderer's block has the expected texture and ST values. It should also check that a release from a superseded owner leaves the newer owner's texture in place.